The menu item DAO reads its result columns by bare ordinal numbers (0 through 4). Nothing on those lines says which column each number means, so a change to the select list could silently shift them. The reader should refer to columns by named positions, so mistakes are easier to spot. Behaviour must stay exactly the same.

Right now the loop casts dataRdr[0] to int for MenuItemID and dataRdr[1] to string for Name. It null-checks ordinals 2, 3 and 4 before filling ShortName, ParentMenuItemID and ElementCategoryID. The numbers only make sense next to the SQL text, and ordinals 2, 3 and 4 each appear twice, in IsDBNull and in the indexer. I'll switch to named constants: MENU_ITEM_ID_RET, NAME_RET, SHORT_NAME_RET, PARENT_MENU_ITEM_ID_RET and ELEMENT_CAT_RET. The same cleanup is going into ElementCategoryDAO and the database utility. I'll keep ordinal constants rather than switching to column-name lookups. That leaves the reader calls and their cost as they are, and it doesn't tie the code to the column aliases.

The constants have to be declared in this class with values 0 through 4, in the order the select list returns them. I still need to check the query to confirm that order. The null handling stays the same: Name is cast directly and must be non-null, and the three later columns stay optional. A test should load a menu with rows that have null short name, parent and category. It should check that every field is filled in exactly as before.